Equals on SquadronAIProximateAreasTraceData returns false for two instances whose Position, TargetPosition and TargetPlaneNormal hold the same values but are separate vector objects. It should compare these vectors by value, as the other fields would be, so equal trace data compares equal.

Right now Equals casts each vector field to object before using ==, so the check is reference identity. The existing comment says so: two trace records built separately with identical Position, TargetPosition and TargetPlaneNormal never match. The same pattern appears across many Ebx data types (the proximate-waypoints and weapon-rule trace data, PhysicsQueryData, PlayerViewHitState and others), so I want one consistent fix for all of them. The fix should not just drop the casts and rely on ==. Whether a vector type overloads == probably varies, and the static object.Equals(a, b) treats two nulls as equal and null against non-null as unequal. Otherwise it calls the type's own Equals, which gives value comparison wherever the vector type defines it.

I should still check that the vector types really override Equals. I should also check that GetHashCode matches value equality, because equal objects must hash the same. The comment about reference comparison needs to go. A test should build two instances from distinct but equal vectors and expect Equals to be true. It should also check that a change in one component gives false, and that both-null and one-null cases behave as expected.